The event log tests run `Write-StructuredLog` and then check the Application log, but they never check whether the cmdlet reported an error. When the write fails, the test fails later on a confusing lookup, or it passes by accident. They should assert that no error was written, as the Datadog and syslog tests do.

Right now both event log tests build a shell with `CmdletHost.Create` inside a using block, call `Invoke`, and throw away whatever landed on the error stream. Then they search `ReadApplicationLog()` for the expected line. If the cmdlet wrote a non-terminating error, for example the source could not be registered, nothing reports it. The only symptom is a failing `Single` or `Contains` that says nothing about the cause. The Datadog tests already have a private `Run` helper that returns the fully qualified id of the only error, or null. The syslog test does something similar with `HadErrors`.

I'll move that helper onto `CmdletHost` as a public static `Run` and drop the private copy. The Datadog and syslog tests then call it too, so all the tests check errors the same way instead of each carrying its own. That needs `System.Linq` for `SingleOrDefault`. Note that `SingleOrDefault` throws if there is more than one error. Inside a test that is fine, because it still fails loudly. In the event log tests I wrap each call in `Assert.Null` before the log lookup, so a failed write shows up as a visible error id.